In the WSDL frontend, `parse` and `getPartNamesForMessage` each copy `this` into a local variable named `frontend` and then call instance methods through that alias. The alias serves no purpose and makes readers wonder whether a different frontend instance is involved. It should go, and the methods should call their helpers on the current instance directly, with no change in behaviour.

Right now `parse` declares `WSDLFrontend frontend = this;` and later uses it only once, to call `processInterface(portType)` for each port type it collects into `interfaces`. `getPartNamesForMessage` does the same to call `getPartsForMessage(operation, operationKind)`. The alias is always exactly `this` and is never reassigned, so each call resolves to the same object and the same virtual dispatch. The indirection only adds noise. It also suggests that some other frontend could be passed in, which isn't so.

I'll drop both locals and call the methods on `this`. I could also leave off the receiver entirely, but `this.` keeps the call sites close to how they read now. There are no edge cases: the alias is never null and never rebound, so iteration, exception handling and the holder-map rebuild in `parse` stay as they are. Nothing outside these two methods needs to change, as far as I can tell. The existing parse tests should still pass unchanged. A check that parsing a WSDL gives the same interface set and part-name maps as before is enough.